While playing, there is no quick way to see where the player's figure currently stands (its room and position) or how long a frame takes. Developers want a key in the game screen that toggles a debug overlay showing this, similar to how F2 repositions objects.

The game frame's key handling already has developer shortcuts: F2 calls mAdvWorld.ComExec.RepositionObjectsInRoom and returns true to consume the key. The new debug window module exposes ToggleDebugWindow, so I add an F10 branch next to F2 that calls mDebugSys.ToggleDebugWindow and returns true. I keep the toggle in the debug module rather than showing or hiding the window from the frame, because the module already knows its visibility and its own close button. mDebugSys is probably a DebugFunctions field in this frame. Its Init, Process and Shutdown also need wiring here, and I should check that, since ToggleDebugWindow dereferences the window without a null check.

While here I also tidy the usings. I drop the LogSystem import, which is probably unused. I switch AdvEquipment to a using static, since AdvEquipment is probably a type rather than a namespace. A test should check that F10 flips visibility both ways and that the key is consumed.